Report classes pass report identifiers to GetReport through many different enum names, such as Report, enumReports, EnumReportId, ReportList, ReportEnum, EnumReportName, EnumReports, eReportNames and ReportNames. This makes it hard to tell which report a call loads and hard to add new reports consistently. Every call site should name its report through one shared identifier type, and each report should keep loading the same template as it does today.

In ClsReportHO, the user level register, branch status and mobile banking alert reports each call objRpt.GetReport with a member of Report. The other report classes do the same job through their own aliases. clsReport5 goes further and assigns eReportNames members to mProgID. These all feed the same clsCallReport.GetReport, so the different names are probably only aliases or parallel enums over one set of ids. That makes a call hard to trace and opens the door to mismatched values. Rather than keep each local alias and map between them, I want every caller to reference the single ReportId type. Member names stay exactly as they are, for example ReportId.UserLevelRegister and ReportId.BranchStatus, so each call still resolves to the same report.

The key thing to confirm is that ReportId defines every member these files use, with the same numeric values the old enums had. mProgID in clsReport5 depends on the detail and summary variants mapping to distinct ids, so those values matter. Nothing else in these methods changes: the RptFileTypeEnum arguments, data source binding and header handling stay the same. Once every reference is moved, the old enums can be removed. Then the build will catch any caller I missed. A test should load each touched report and confirm it picks the same template and binds its data as before.